The end-to-end tests put the phone into a logged-in state by calling the API service's SignIn and starting the chat service by hand. They then jump to the chat list by navigating straight to its route. None of that is what a user does. So the tests never check that the real login opens the home and loads its dashboard, or that the chats entry on the home leads to the chat list. They should drive the phone the way a person does: log in through the login page, wait for the home, and tap through. The new rating tests also need this, and they need to check the stored account scores.

Right now the test helper Match.LogInAsync resolves IApiServices and calls SignIn with the email and the shared password, then calls AppUtils.StartChatService(true). The comment on it even says it imitates the login. That is exactly the weakness. Whatever the login page view model does after a successful sign-in, such as navigating to the home, loading the dashboard and starting the chat, is replaced here by a hand-written copy. If the real flow breaks or drifts, the tests still pass. OpenChatFromListAsync has the same problem: it calls NavigateAsync with "/NavigationPage/ChatListPage" and so skips whatever route the home actually offers to reach the chats.

I want LogInAsync to resolve LoginPageViewModel, set UserName and Password, and run ExecuteLogin(true), asserting that it succeeds. After that it should wait until AppFixture.CurrentPage is a HomePage and take its HomePageViewModel. Returning at that point is too early, because the dashboard loads asynchronously. Any test that taps something on the home, like the rate button the new rating tests use, could then race against an empty screen. So I also wait until home.DashboardLoader.State reaches LayoutState.Success or LayoutState.Empty, and return the view model. Empty has to count too, because an account with nothing on its dashboard is a valid state and should not hang the wait. Since the helper now returns the home view model, callers can inspect it if they want, and the existing callers that ignore the result keep compiling.

For the chat list I tap the visible text with Screen.Tap on the current page, using the localized "ChatsTitle" string, and assert that the tap found a target. Hard-coding the displayed text would tie the tests to one language. Instead I add a small Match.Text(key) helper that resolves ILocalizationResourceManager from the container and indexes it. That needs the LocalizationResourceManager.Maui using. The rating tests can use the same helper for "RateButton", "YesButton" and the validation message.

The rating tests also need to check that scores land in the backend. The API does not obviously expose a user's score in a form the test can read. So Match keeps a reference to the AppFixture, set in AcceptedAsync next to _http. A new Account(email) method reads TordeVoApi.Db from the backend's service provider with GetRequiredService and returns the single user with that email. That needs Microsoft.Extensions.DependencyInjection. It is a test-only read of the database. I should probably check whether the Db needs a scope, but resolving it from the root provider is what the fixture allows here.

Some housekeeping goes with this. The IApiServices using goes away, and the Auth, Home view model and Home view namespaces come in. I import CommunityToolkit.Maui.Converters so LayoutState can be used unqualified. That lets the offline-chat test's check on MessagesDataLoader.State drop its long prefix.

Tests should pin down three things. Logging in through the real view model lands on the home with a finished dashboard. Tapping the chats entry reaches ChatListPage, where the accepted match's conversation shows up. The offline chat test still sees an Empty message loader before cutting the network. Logging in twice in one test, first as goalkeeper and then as contractor as the rating tests do, must also work through ExecuteLogin. That is worth watching, because the second login starts from the home rather than from a fresh app.